In the system tray notification code, the timing variables are all named timeoutInMs, yet none of them holds milliseconds. The balloon timeout stores seconds, and a comment has to point out that the name is wrong. The click delays store a count that gets multiplied by 100 or by 1000. Anyone who reads these values will get their units wrong. Each variable should have a name that says what unit it holds, so the code is clear without an apologetic comment. Behaviour must not change: the same 5000 ms balloon, 100 ms icon-click delay and 1000 ms balloon-click delay.

Right now the notification method sets timeoutInMs to 5, flags it with a comment saying it holds seconds despite its name, and passes timeoutInMs * 1000 to ShowBalloonTip. DelayNotifyIconClickedAction also uses a local timeoutInMs, set to 1, and multiplies it by 100 for both the Timer constructor and Change. DelayBalloonClickedAction does the same thing with 1 * 1000. The values are all correct. The names are what's wrong: they claim milliseconds while the multiplier carries the actual unit, and that is a trap for anyone who edits one of them later.

I'm going to rename each local after its real unit. The balloon one becomes timeoutInSeconds, and I'll cut the comment's apology down to just the arithmetic. The balloon-click one becomes delayInSeconds. The icon-click one is odd because its factor is 100, so the value counts tenths of a second, and I'll name it delayInTenthsOfSecond. I considered storing milliseconds directly and dropping the multipliers, which would be cleaner. I'm not doing that here because the request is only for a naming fix that keeps the arithmetic exactly as it is, and leaving the multiplications alone guarantees the literals and the resulting intervals don't move. In each method, every use of the old name has to change: the constructor call and the Change call in both timer methods, plus the ShowBalloonTip argument.

These names are method-local, so nothing outside the method can reference them. The compiler will catch any use I miss. Other files are getting similar spelling and naming cleanups, but they're independent of this one. A test, if there is one, only needs to confirm the values passed stay 5000, 100 and 1000 ms with Timeout.Infinite as the period. There is no change in behaviour to assert beyond that.